When setting a menu variable value through the SDK, an exception thrown while entering or executing the menu object leaves the menu and the menu object open, because the exit calls are never reached. Later SDK calls may then run against a stale, half-open menu. Exit calls should always run after a successful enter.

Right now the method calls StartMenu, EnterMenuObject, ExecuteMenuObject, ExitMenuObject and ExitMenu one after another on SDKProcessing. If EnterMenuObject or ExecuteMenuObject throws, control jumps out of the block and neither ExitMenuObject nor ExitMenu runs, so the SDK probably stays inside the menu. The outer code probably catches the exception, since bSuccess is set only at the end, but it cannot undo the open state.

I'll nest two try/finally blocks so each exit pairs with its matching enter. ExitMenu runs whenever StartMenu returned normally, and ExitMenuObject runs whenever EnterMenuObject returned normally. One flat finally holding both exits would wrongly call ExitMenuObject when EnterMenuObject itself failed. StartMenu stays outside the outer try, because a failed start should not trigger an exit. The exception still propagates, so bSuccess stays false. A test should make ExecuteMenuObject throw and check that both exits are called in order. It should also make EnterMenuObject throw and check that only ExitMenu is called.